Code that holds only the block-logic interface in the BlockLogic namespace cannot compile a block, check whether it has been deleted, apply operand updates, or update all calls inside it. It has to reach for an implementation-specific type instead. Callers should be able to do all of this through the interface.

Today the interface in Siemens.Welrator.PlcLanguages.BlockLogic ends with the IsUnprotected property. It offers nothing for compiling, for the deleted state, or for updating operands and calls. Any caller that needs those has to cast to a concrete class, which ties it to one implementation. I want four members on the interface itself: a Compile method returning bool, an IsDeleted getter, an Update method taking an array of OperandUpdateInfo from the IdentManager DOLExternal Workflow namespace, and an UpdateAllCalls method taking a CallUpdateType and an IUpdateAllCallsStructure and reporting modification through an out bool. The last two types come from the PLInterface namespace, so the file needs that using.

Every implementer of this interface now has to provide these members. I still need to check each one, and probably some of them already have matching public methods. Related statement classes such as AwlStatement are also being touched alongside. A test should call each member through the interface on a real block. It should confirm that Compile and Update return the expected bool, and that the modified flag from UpdateAllCalls is false when nothing changes.